When the Windows Audio service is stopped, the app cannot create a sound renderer, so playback has no audio. Before any video arrives, we want the service started in the background if it is not already running. Any failure should be reported, not raised on the UI thread.

Today this helper class only knows how to open the default mail client through Process.Start with a mailto: address. Nothing makes sure "Audiosrv" is running. If the service is stopped, the sound renderer probably fails when playback begins. I want a small helper that checks the service status with a ServiceController and, if it is not Running, starts it and waits up to ten seconds for the Running state. Starting a service can block and can throw, so I wrap the work in a BackgroundWorker and return it without running it. The caller decides when to run it and reads the error from RunWorkerCompleted, instead of my adding a try/catch or a fire-and-forget thread here. The controller is disposed once the work is done.

Edge cases I should cover. The service may already be running, and then nothing should happen. WaitForStatus throws a timeout exception after ten seconds. Start may fail if the user lacks rights or the service is disabled. All of these should end up in e.Error rather than crashing the app. The project needs a reference to System.ServiceProcess, and the call sites that prepare the renderer still need a look so they run the worker early. A test should pin down that the worker comes back not started, and that a failure appears in the completed event.